A few local variables in the Beltetra service client have names that say nothing or are misspelled. The flag parsed from the "SoapMessageTracer" app setting is called `test`. The computed SHA-1 digest sent to `DigestAuthentication` is called `appD`. The user identity object passed to `UploadTypedPdI` is called `userIndentityInput`. Anyone reading the authentication and upload paths has to work out what each one means. Please give these locals clear, correctly spelled names. Behaviour, the service calls, the digest composition and the configuration key must stay exactly as they are.

Three locals in this class are named in ways that make the code harder to read. `InitializeSoapTracer` parses the `SoapMessageTracer` app setting into a bool called `test`. When parsing succeeds and the value is true, it builds the `MessageInspectorBehavior` and `SOAPMessageTracer`. In the authentication path, the SHA-1 of the lowercased user name, client IP, uppercased hash and ticket lands in `appD` and is then passed as `Digest`. In the upload path, the `UserIdentityInputDC` built from the security token and user name is called `userIndentityInput`, which is a misspelling of "identity". None of this is a bug. It is only friction for whoever reads the code next.

I'm going with plain local renames: `test` becomes `tracingEnabled`, `appD` becomes `digest`, and `userIndentityInput` becomes `userIdentityInput`. Each one is used only within its own method, a declaration plus one or two references, so nothing outside the method needs to change. I'm tempted to also collapse `tracingEnabled == true` into a bare condition, and to restructure the TryParse nesting. I'll leave both alone so this stays a naming-only change that is trivially reviewable. The digest expression and the comment about ordering and casing must stay byte-for-byte identical, because the server rejects any variation. I only touch the variable that receives the result.

Since these are method locals, the compiler will catch any reference I miss. Public members, data contract property names such as `Digest`, `Ticket` and `UserName`, and the config key are untouched, so callers and configuration are unaffected. No new test is really needed. If there are existing tests around tracer initialization, digest authentication or typed PdI upload, they should keep passing unchanged. That would confirm the digest string, the tracer toggle and the upload request are still the same.